The coin counter on the win and results screens wraps Total_Coins in integer casts that add nothing, and the same needless casts clutter other GameManager screens. This makes the drawing code harder to read and review. I want these casts gone while the screens behave exactly as they do now: the count still animates up toward Total_Coins and never shows more than the total.

On both screens, count grows by getCoinCounter((int)Total_Coins) on each call. The label shows count, or Total_Coins once count reaches it, so the animation stops at the total. Every use of Total_Coins there is cast to int. I believe Total_Coins is already an int, which makes these casts noise. I still need to check its declaration before dropping them. If it were a float or a long, removing the cast would change things. The comparison against count would widen, the ternary's result type would change, and ToString could print a decimal form. I also need to check that getCoinCounter takes a parameter the uncast value converts to implicitly. The same cleanup belongs in the related GameManager partials, for the same reason.

I am only dropping casts, not restructuring anything. I will not clamp count itself, because the display clamp is how the code works today and changing it is out of scope. A quick check should confirm three things on both the win screen and the results screen. The label still climbs. It stops at exactly Total_Coins. It prints an integer with no decimal part. A Total_Coins of zero should show 0 right away.